Running the player tests leaves temporary folders behind. Each data folder a test makes, and each copy of the program it makes, stays on disk. That includes the data folder a run creates for itself when the test passes none. Only a few tests clean up, each in its own way, and a test that fails partway skips its cleanup. The tests should remove every folder they create once they finish, pass or fail, so repeated runs don't fill the disk.

Today `PlayerRun.Run` creates a fresh data folder with `NewDataPath()` whenever the caller passes none, hands it to the process through `PHONICS_DATA_PATH`, and never deletes it. Tests such as LobbyTests and UnitListTests call `PlayerRun.NewDataPath()` and `PlayerRun.CopyOfProgram()` directly and keep the folders. The one login-error test deletes its program copy inline after `Run`, so an exception before that line leaks the copy. OnlineTests already solves this with its own `IDisposable` and a list of temp folders, but that code lives in one class only.

For the folder `Run` makes itself, no caller ever sees the path, so `Run` has to delete it. It should do so only when `s_dataPath` was null, because callers that pass a path still read it afterwards, for example through `GameLog`. For folders the tests ask for, I'll lift the OnlineTests pattern into a shared abstract base that implements `IDisposable` and records every path it hands out. xUnit disposes the test instance after each test, so cleanup also runs after a failed assertion. OnlineTests, LobbyTests and UnitListTests then inherit from it, use its protected helpers instead of the static ones, and drop their own lists and inline deletes. The other test classes probably need the same treatment. A plain delete may fail if the process still holds files open after `Kill`, which is worth watching. A useful check is that the temp folders are gone after a test run.